The schema comparison panel and the highlight code name the same change kinds in different ways (Modified, Different, Difference, Error, Appearance). "Modified" even stands for "show everything". This is confusing and invites mistakes. The names should say what they mean: changed, added, deleted, and no filter for showing all. The panel should still open on ribs, listing every changed rib.

Right now `CompareSchemesPanelVM` starts with `VisualObjectTypes.Rib` and `HighlightModes.Modified`. The list getter treats `Modified` as "show all" and returns the full cached list rather than filtering by highlight type. Elsewhere the aura colour code switches on `Error` (red), `Difference` (gold) and `Appearance` (green), and the tooltip code checks `Different`. So one concept is spread across several names, and a real-sounding category is used as the "no filter" sentinel. I am renaming the highlight values to `None`, `Changed`, `Added` and `Deleted`, and the object types to `Ribs` and `RibItems`. Then "show all" is plainly `None`, and every caller uses one vocabulary.

Other parts of the same cleanup are `AddRibModes.None` becoming `NoCoordinates` and deletions going through `DeleteCommand.DeleteVisualObject`. Every switch and comparison on the old names has to move with them, or the build breaks. The local `isModifiedMode` keeps its name for now, though it now means "no filter". A test should check that the constructor defaults to `Ribs` and `None` and that `None` returns the unfiltered list. It should also check that `RibItems` still takes the item branch and that only `Changed` objects get the tooltip header.